The union list drifts out of step with the server. A reply for a union that is not in the loaded list still marks some loaded entry as applied. Opening a union's detail view appends that union to the list. Items can also be built for indices outside the current page. The list should show only the unions the server returned for the page the user is viewing.

In the apply-reply handler, the index is looked up in unionIndexDic by resp.uid. When the uid is missing, index keeps its default value, so unionLists[index].flag = 1 lands on an unrelated union, and that row may be redrawn if it falls in the visible page. The fix is to return true as soon as the uid is not found. I prefer this to inserting the union, because the list should only hold what the server paged in.

For the same reason, the detail handler should stop appending resp.unionInfo to unionLists and writing it into unionIndexDic. It should just open MobileUnionDetail. Otherwise every detail view grows the list past totalUnionCnt and shifts the paging.

In the item-building loop, the lower bound is start > 0, which lets indices from earlier pages through. I want it to be relative to the page: start > showPageIndex * requestListSize, still strict, with the same upper bound of totalUnionCnt. Tests should check three things: an unknown uid changes no flag, a detail view leaves the list's count unchanged, and paging forward builds only that page's items.